The debug logging routine (the one that prints titulo and msg and, when Mododebug is 1, appends to a "DEBUG - " daily file) and LogPage (which appends to an "ERRO - " daily file) each carry their own full copy of the same file-writing logic. That logic ensures the log folder under diratual() exists, builds a day-month-year file name, stamps the line with date and hour:minute, and appends to it. Any fix or tweak to how logs are written has to be made twice and can drift. The file names, line format and error handling should stay exactly as they are.

Today both routines repeat the same block. It checks for diratual() & "log", creates it if it is missing, and builds a file name from DateTime.Now.Day, Month and Year plus ".txt". It builds a timestamp from DateTime.Now.Date and the hour and minute, opens a StreamWriter in append mode on log\ plus a prefix plus that file name, writes one line and closes. The blocks differ in only two things: the prefix ("DEBUG - " or "ERRO - ") and the text after the timestamp. The debug routine writes titulo & " - " & msg, and LogPage writes just msg.

I'll pull that block into one private helper in the module. It takes the prefix and the finished line, and each caller passes its own pieces. In the debug routine the call stays inside the Mododebug = 1 check, and the console write before it stays untouched. I'm keeping the helper free of its own Try/Catch on purpose. Exceptions should still bubble up to each caller's existing handler, so a failure keeps printing under "LOGDEBUG - " or "LOGPAGE - " as it does now, and nobody loses track of which path failed. Making the helper private keeps the public surface of the module the same.

The output has to stay byte-identical. The prefix has to include the trailing " - " so the file names don't change, and the helper adds datahora & " - " before the line exactly as before. I'm not fixing the writer's lack of a Using block, the unpadded minutes or the culture-dependent Date formatting, because those would change behaviour. A test should call both entry points with debug mode on and check that "DEBUG - d-m-yyyy.txt" and "ERRO - d-m-yyyy.txt" get the same lines as before. It should also check that the log folder is created when it is absent, and that nothing is written to the debug file when Mododebug isn't 1.